Three things go wrong in the CS sample commands. Inserted block references ignore the rotation they were asked for. Detaching an xref by its reference fails. Inserting a drawing as a block uses the full file path as the block name. Each should do what the command intends.

The insert routine sets `ScaleFactors` and `Layer` on the new `BlockReference` but never its `Rotation`, so every block lands at zero rotation even when a rotation is supplied. A water meter placed along a service line, for example, should be turned to follow the line. The detach helper passes `oidReference` straight to `db.DetachXref`. That id is the placed `BlockReference`, but `DetachXref` wants the xref's block table record. So I open the reference and pass its `BlockTableRecord` instead. That `GetObject` call needs an open transaction, and I still need to check that every caller has one.

The block-insert path hands `sSourceFileName`, a full path, to `Database.Insert` as the block name. A path is not a usable block name, so I strip it down with `Path.GetFileNameWithoutExtension`. Two source files with the same base name would then collide, and I accept that for now. Tests should check the inserted rotation value, that detaching leaves no xref definition behind, and that the block gets its plain file name.